Several UI tests reach a tab by digging through the tabbed page's children, finding the NavigationPage whose root is the page they want, and setting CurrentPage themselves. This ties them to how the tabs are built. The tests should switch tabs by the visible tab title, the way a user does.

Right now the More-tab test keeps the page returned by OpenProject. It looks through its Children for a NavigationPage whose RootPage is a MorePage, then sets CurrentPage to that page's parent inside OnMain. The Users and upgrade steps of a test in another file do the same thing through SetCurrentPage and IndexOf, and some pages are wrapped in a NavigationPage while others are not. Every test has to know that wrapping, which is fragile and does not test what a person actually taps. I want a helper on LocalServerApp, PressTab, that takes a tab title. The test then reads the resulting page from LocalServerApp.Shown and casts it.

In this test the modules variable is no longer needed, so the result of OpenProject can be dropped. The Droid test still keeps that result, because it checks the renderer on it. The cast to MorePage should fail loudly if the wrong page is shown, which tests that the tab title matches. The existing wait on Table.Items still covers asynchronous loading after the tab switch. PressTab probably needs to run on the main thread and update Shown before it returns. Otherwise the cast right after it could see the previous page.